Copying between streams sometimes loses data. Both the stream-to-stream copy and the stream-to-byte-array copy stop as soon as one read returns fewer than 4096 bytes. Many streams legally return short reads before the end. Both copies should keep reading until the source is truly exhausted or the buffer is full, so no content is silently truncated.

Right now `CopyStream` loops with do/while, reading up to 4096 bytes and writing what it got. It exits when `countOfReadBytes` is anything other than 4096. `CopyStreamToBuffer` does the same with `size`. The `Read` contract only promises at least one byte until end of stream, not a full buffer. So a stream that returns short reads, such as a network, compressed or transform stream, ends the copy early. `CopyStream` then writes a truncated result. `CopyStreamToBuffer` returns an array whose tail was never filled. The doc comments even describe this "first short read" rule.

The fix is to treat a zero-byte read as EOF. In `CopyStream` I loop while the count is greater than zero. The final zero-length write does nothing. In `CopyStreamToBuffer` I also stop once `count` reaches `destiny.Length`, because otherwise, with a full buffer, the requested length would be zero. That read returns zero anyway, but checking `count` is clearer and avoids an extra call. An empty target still makes one zero-length read and exits. I'll update both summaries to match. A test should feed a stream that returns at most a few bytes per `Read` call and check that both methods reproduce the full content. It should also cover lengths that are exact multiples of 4096.